If the race or stage is paused or ended while the extract-route window runs its background work, the window tries to read race data that no longer exists and fails. Instead, it should tell the user the race was ended or paused and close cleanly.

The worker gets `SafetyEngine.ProvaEngine.GetInstance()` and immediately uses `prova.Prova.PK_ID` and `prova.Etapa.EtapaID` to look up the last ExtractMeasures communication ID. When the race is paused or ended there is no engine, so `prova` is null and this dereference throws. The comment I'm adding says the window closes "as below", which suggests the same message-and-close pattern already appears later in the method. I reuse that pattern rather than inventing a new one.

This runs on a background thread. So the message box and `this.Close()` have to go through `this.Invoke` with a MethodInvoker, and then the worker returns at once. One edge case is the form being disposed before Invoke runs; that still needs a look. The main window's close routine also gains a `SROngoingAlertsAnalyser.CloseOAA()` call, in line with the other analyser it already closes. A test should start the window with no active race and check that it shows the message and closes without throwing.